The battle tests and the map tests each carry their own copy of the steps that boot the game and start a run through the menu. Those steps are: dismiss the demo intro, press Play, optionally switch off the tutorial toggle, then press Start. The two copies have already drifted apart, since only the battle one can leave the tutorial on. If the menu layout changes, both have to be fixed by hand. I want one shared way for any test to start a fresh run, with or without the tutorial, that also hands back the test's save folder.

Right now BattleJobTests has a private static NewRun(bool tutorial = false). It calls TestGame.Start() and clicks the DemoIntro OkButton and the PlayButton. Unless tutorial is set, it clicks the TutorialToggle, and then it clicks the StartButton. MapJobTests has its own NewRun that does the same clicks in a single TestGame.Do call with the toggle always clicked. It keeps the folder that Start() returns, because its callers need that path. The click paths are the same in both, so this is plain duplication of menu plumbing inside test classes.

I'll add the helper to TestGame, where Start and Do already live, as NewRun(bool tutorial = false). It follows the battle version's branching and returns Start()'s directory so the map tests keep their return value. I'm putting it on TestGame rather than a shared base class because every test already goes through TestGame statically. I'm making it a parameter instead of keeping two helpers because the only difference between the copies is whether the toggle gets clicked. The default is false, meaning the toggle gets clicked and the tutorial is switched off. Both old copies clicked the toggle by default. The doc comment should say that a non-tutorial run is the "Wrath" class.

In BattleJobTests the private helper goes away. EnterBattle, AnArtifactActsInBattle and the two tutorial tests call TestGame.NewRun directly, and the tutorial ones pass tutorial: true. MapJobTests keeps its own NewRun(NodeType?) because it still edits the map layer. Its body becomes string dir = TestGame.NewRun() and the layer tweak stays as it is. Nothing in the behaviour changes, so the existing tests pin it down. The tutorial tests should still find "Welcome!" in the overlay text, and the map and battle tests should still start on a non-tutorial run.